In the activity's map setup, `this` is explicitly cast to `Activity` before being handed to the web chrome client and the JavaScript location interface. The cast is redundant noise. It should be dropped so the code reads cleanly, with no change in behavior.

When the location is present and not hidden, the code sets up the `wLocationMap` web view. It builds a `MyWebChromeClient` and a `JSLocationClass`, and passes `(Activity)this` to each. The enclosing class lives in the `folio_android.Activities` namespace and its `FindViewById` usage matches an Activity, so it probably derives from `Activity`. That makes the upcast redundant, because C# converts implicitly to a base class. Dropping the cast changes nothing at runtime and removes clutter. I should still check that neither constructor has an overload taking a more derived type or an interface that the activity also implements. If one does, removing the cast could change which overload is picked or make the call ambiguous.

Nothing else needs to change. There is no test to pin this down beyond confirming the project builds and the map view still loads with its JavaScript bridge registered under the name "JSLocationClass".